After the EMF options are confirmed, the host only rebuilds the screen of the same EMF item. That item sends its first requests only once, for its first screen, so the new screen is not filled properly. The host should show a fresh item from the driver instead, its screen filled like the first one. The test host needs to do the same so this can be tested.

Right now `EmfHost.Start()` always creates a new `Form` and puts `Item.CreateControl()` into it. It can only start once, and only with its own item. The driver now hands the host a fresh item through `NewEMFItem()` in answer to `RequestReset`, and it stops the previous item's polling. So the test host has to be able to show a different item in the same form. I'll give `Start` an optional item that falls back to `Item`. It reuses `Form` if one already exists, removes the old `Screen` from its controls, and then adds the new item's control. The existing wait stays the same: pump until the number of displays equals the number of counters. That wait now also covers the second screen, since the driver starts each item at its next status poll.

Reusing the form keeps a single window per test, and `Dispose` probably stays simple. On the first call `Screen` is still null, and removing it should be harmless, though that is worth checking. The options test should call `host.Start(host.Driver.NewEMFItem())` after the reset. It should then assert that `EMFTabControl` has exactly one tab page, showing that the saved `SingleTabDisplay` setting reached the fresh item's screen.